The code that builds the advice corner page and loads its pictures uses confusing local names. The inflated root view is called `thiss`. Inside the image loader, `imageBitmap` holds a `Uri`, and the decoded picture is `imageBitmapp`. Anyone reading or changing the tip sections or the download logic has to work out what each name really holds, and near-duplicate names invite mistakes. I want these locals renamed so each name says what it contains. The page must behave exactly as it does now: the same sections shown, the same pictures fetched, scaled and displayed.

Right now the fragment inflates `advicecornerpage`, casts the result to `ViewGroup`, and stores it in a local called `thiss`. That local is the root for every `FindViewById` call: the thirty `LinearLayout` sections, the thirty progress bars and the image views. It is also what the method returns. Nothing about the value needs a `ViewGroup`. `FindViewById<T>` is available on `View`, and the method probably returns a `View` anyway. So the cast buys nothing except an exception if the layout root were ever not a group. I plan to name the local `view` and let `var` take the plain `View` that `Inflate` returns. This is the one spot where behaviour could differ in principle: the unneeded cast goes away. The layout root is probably a `ViewGroup` today, so that case never comes up.

The image loader is worse. `GetImageBitmapFromUrl` builds `new Uri(url)` and calls it `imageBitmap`. Only its `PathAndQuery` is used, joined onto the `StorageUrl` string resource to form the download address. The bitmap that actually gets decoded is then called `imageBitmapp`. A reader skimming the `Recycle` check could easily mix the two up. The fix is to call the `Uri` `imageUri` and give the decoded bitmap the name `imageBitmap`.

Order matters inside that method. C# rejects a local in a nested block that reuses the name of a local in an enclosing scope. The decoded bitmap lives inside the `try`/`using`/`if` blocks, while the `Uri` is declared at method level. So I can only hand `imageBitmap` to the decoded bitmap once the `Uri` has been renamed to `imageUri`. Both renames have to land together. Every use of the decoded bitmap needs the new name: the `CreateScaledBitmap` argument, the reference comparison against `controlBMP`, and the `Recycle` call. Miss one and the code either fails to compile or, worse, compares the wrong objects.

I am not choosing a broader cleanup, such as collapsing the thirty section fields or the paired progress-bar and image-view fields into arrays. The comments in this method stress that each spinner is paired with its image by argument order in the download calls. Restructuring that pairing would risk exactly the mismatch those comments warn about. A pure rename keeps every pairing, every visibility default and the switch logic untouched.

Before finishing I need to search the whole method, including the long switch and the download calls after the two blocks of lookups, for any remaining `thiss`. A leftover reference would no longer compile once the local is renamed. The same search is needed for `imageBitmap` or `imageBitmapp` elsewhere in the file. The fields such as `waterPath`, `pbfutbal` and `pyhact` keep their current names. Their spellings are odd, but they are fields and may be used elsewhere, so renaming them is out of scope here.

Since nothing observable should change, a test mainly has to confirm equivalence. For a given tip selection, the same sections should be visible and the rest hidden. Each image should end up displayed at 500 by 300 with its spinner hidden. A download that fails or decodes to null should still leave both image and spinner hidden through the catch. A clean build is the other strong check, since it catches any missed reference to the old names.